The delete cmdlet for a global-infra segment QoS profile binding, along with its sibling delete cmdlets, removes things without ever asking for confirmation, and -WhatIf/-Confirm have no effect. Deleting should go through the normal confirmation check again, the same way other destructive cmdlets do.

Right now SuppressShouldProcess compares "get" with "DELETE", ignoring case, and then ORs the result with a literal true. The override therefore always returns true, and a doc comment says outright that the base class skips its ShouldProcess check for this delete. What was probably meant is a rule that only GET operations suppress prompting. The stray || true breaks that rule for every method. The fix is to drop the || true together with the comment that explains it, so that the comparison alone decides. "get" never equals "DELETE", so the property becomes false and the base class runs ShouldProcess again.

The same expression is repeated across many GlobalInfra delete cmdlets: port QoS binding, flood protection profile, draft, DNS security binding, IDS gateway policy and others. Each of them needs the identical fix. The generator template probably should get a look too. A test should check that -WhatIf performs no delete and that SuppressShouldProcess is false for these cmdlets.